The leaderboard ranking script's download parser is hard to follow. Its working buffers are called `successLogin4` and `PlayerPrefsValue4`, and the local player's name is held in a variable called `CP`. None of these names says what the value is. This makes the field-by-field parsing of the server reply easy to misread and risky to touch. The sibling scripts that parse the same kind of reply use the same opaque names. I want the names to describe what they hold, and to match across those scripts. The parsed leaderboard and the on-screen results must not change.

Right now `LederboardRanking` downloads a reply into `PlayerDLString` and walks it one character at a time. Each character is appended to `successLogin4`. When an '@' arrives, `counter` goes up. The accumulated text is copied into `PlayerPrefsValue4`, the '@' is stripped, and the value is routed by position in the row. Field one is the name, field two the rank score, field three the picture and field four the Gplay ID. At field four, `counter` goes back to 0 and `DL_Counter` moves to the next row. The name is checked against `CP`, read from `ObscuredPrefs.GetString("GplayName")`, to decide whether the row is drawn white.

Nothing here is functionally broken. The problem is readability. `successLogin4` suggests a login flag, but it is really the buffer for the field being built. `PlayerPrefsValue4` suggests a stored preference, but it is really the cleaned value of that field. `CP` only makes sense next to its comment. A reader has to trace the loop to learn what each name means. The same names repeat in `Highscore_Leaderboard`, `GetPlayerProfileGplayID` and `TopTenDailyEvent` (where the value is `TempString2`). So the confusion is spread across the project.

I'll rename the buffer to `CurrentField` and the cleaned value to `FieldValue`. The local `CP` becomes `GplayName`, matching the prefs key it is read from and the name `Highscore_Leaderboard` already uses in its comparison. I'm deliberately not restructuring the parser, for example by splitting on '@' or using a string builder. That would quietly change behaviour the comments document and other code may rely on. Characters after the last '@' never complete a field and are dropped. Digits are stripped from a name only when they form one contiguous run. The name comparison happens after that stripping. An unparsable score shows as 0. An empty picture field falls back to the "ZNo Card" sprite. A pure rename keeps all of that exactly as it is. Any change to it deserves its own discussion.

The same rename applies to the other parsers. In `Highscore_Leaderboard`, the chain of `saveString` and `orginalString` can collapse into one `PlayerName` local, because the extra copy does nothing. The regex then runs on `PlayerName` directly with the same digit-removal result. In `GetPlayerProfileGplayID`, `PlayerPrefsINT` becomes `FieldInt`, and the redundant parentheses around it in the cards text can go. `TopTenDailyEvent` gets `FieldValue` in place of `TempString2`.

One thing needs care. Naming the local `GplayName` could shadow a class member of the same name. In `GetPlayerProfileGplayID`, `GplayName` is already a text component. Before I settle on the name I need to check that `LederboardRanking` has no such member, or the comparison could bind to the wrong thing. I also need to make sure I catch every use of the old names, including the reset after a request with no error and the resets at the end of each branch. A missed reset would let text leak into the next field. A project-wide search for `successLogin4` and `PlayerPrefsValue4` after the edit should come back empty.

A test should pin down that the output is unchanged. It should feed a fixed reply into the parser, with a couple of full rows, a name containing contiguous digits, one with scattered digits, a non-numeric score, an empty picture field and some trailing text with no final '@'. It should then check the names, colours, scores, sprites, IDs and final `DL_Counter` against the results from before the rename.